The Manage devices window does not refresh when it is opened a second time. It keeps showing the device list from the first opening and does not record another screen view. Each time the window is shown it should reload the devices and log the view. A late server reply arriving after the window closes must not cause errors.

Today the window's setup runs from the Load handler, ManageDevicesGUILoad, which calls AppClient.ViewScreen for ManageDevices and then RequestDevices. Load fires only once per form instance. According to the comment I am adding, MainGUI keeps a single instance and shows it again, so every later showing keeps the stale list and records no screen view. I am switching the handler to VisibleChanged and returning early when Visible is false, so that hiding the form does nothing and every showing refreshes it. The same change is going into the chat, sync and email sign-in forms, so the pattern stays consistent.

Because the form now requests devices more often, a reply to GetAccountDevicesEnded can arrive after the form has been closed or disposed. Calling BeginInvoke at that point would throw, so I return first when IsDisposed is true or IsHandleCreated is false. A test should show, hide and reshow the form, check that two device requests and two screen views happen, and check that a reply arriving after the form is disposed is ignored without an exception.